The ChannelDataFormatType enum members carry a redundant "Format" prefix (FormatUnknown, FormatSignals, and so on), so every call site reads as ChannelDataFormatType.FormatX. Drop the prefix so the names read cleanly, and keep the unknown default and the signals descriptor working as before.

Right now the static ChannelDataFormatDescriptor.Unknown and the parameterless constructor both build a descriptor from ChannelDataFormatType.FormatUnknown. SignalsFormatDescriptor passes ChannelDataFormatType.FormatSignals to its base constructor. The enum's own name already says "format type", so the prefix repeats itself. I'm renaming the members to Unknown and Signals, and probably the others the same way. Every reference has to follow, or the build breaks. That means both uses in this class, the base call in SignalsFormatDescriptor, and whatever other references I turn up in the project. I'm keeping the existing cast in SignalsFormatDescriptor as it is and only changing the member name.

I'm renaming rather than adding aliases. Duplicate enum names pointing at the same values would leave two spellings in use. The numeric values must stay the same, because the class implements ISerializable. If serialization writes enum names instead of numbers, stored data could break, and that still needs a look. A test should check that the default constructor and Unknown both report the Unknown type, and that a signals descriptor reports Signals.